The per-dataset cycle-selection field is called `CycleNames`, but it does not hold names. It holds the raw cycle-list text the user types, such as "2-3". Later code parses that text into `Plot_cycle_N`. The misleading name makes the plotting and selection code harder to follow. The field should be renamed across the form and its tests, with no change in behaviour.

Each slot of `CycleNames` stores the selection string for one dataset. The extra slot at index `DataCapacity` holds the "all datasets" selection. The plotting routines check `string.IsNullOrEmpty` on the dataset's slot and then on the `DataCapacity` slot to decide which `Plot_cycle_N` array to consult. Selection parsing feeds each non-blank entry to `ParseSelection`, and `ClearCycles` clears the whole array. None of this is a name, so I'm renaming the field to `CycleLists`, which says what it is. A wrapper type or parsed storage would also be possible, but it would change behaviour, and the only goal here is clarity. While I'm in the plot routines I'm also renaming confusing locals. `Plot_color` becomes `color_index`, which matches the sibling routine. `colorindex` becomes `plotted`, because it counts scatters already added and is not an index into a palette.

The tests reach the field by reflection, through `Get<string[]>(form, "CycleNames")`. Because the name is passed as a string literal, the compiler will not catch a stale reference. Every such lookup has to be updated, or the tests fail at runtime rather than at build time. The existing assertions should stay exactly as they are. After save and load, entry 0 should equal "2-3". After a reset, the first 20 entries should be null. After `ClearCycles`, every entry should be null. I'll search the project for any other string use of the old name.